When two accounts conflict at sign-in, the conflict popup shows the wrong message. An anonymous player sees the wording meant for a named player, and a named player sees the anonymous wording. Each player should get the message that fits their account type.

In ConflictPopup, the message string depends on whether the current player from accountStore.retrievePlayer() is anonymous. Right now the branches are crossed. When isAnonymous is true the popup loads "loginConflict", and otherwise it loads "loginConflictAnonymous". So the text, with #player1 and #player2 filled in from the two display names, never fits the account. The fix is to swap the two keys so anonymous players get "loginConflictAnonymous". I'm leaving the rest as it is: the placeholder replacement, the "signinConflictMessage" title, and the strings themselves. Editing the string contents to match the crossed logic would only hide the mistake.

A sign-in UI test checks this popup's text. It currently expects "Player p2, this account belongs to Face Book.", which was the wrong wording for its case. After the fix the anonymous path shows "This account belongs to Face Book.", so that assertion has to change. A test should pin down both branches, anonymous and named, and check that each shows its own message with the display names filled in.